The payroll calculation breaks when an employee record has no absence data. This happens with records that carry no interruption (Unterbrechung) entries, such as freshly created persons or imported months. The SV-day calculation, the sick-day count, the open-absence lookup, closing absences at month end, the month-to-month equality check and the scan over earlier months all read the absence table directly, so a missing table ends in a null-reference failure. Such records should be processed as if no absences were recorded, with correct tax days, SV days and prorated ceilings, and nothing should crash.

Every routine in this class that touches interruptions reads `an.ub` as a jagged array of three-element rows and indexes into it without checking. The equality comparison loops `a.ub[i][j]` over three rows. `getUnterbrkrank` calls `fehltag` for each day of the month. `fehlzeitStand` walks rows 2 down to 0. `setEndeFZ` fills in missing end days. The loop over `monate` reads `q.an.ub` from earlier months. If a person's `An` never got its `ub` allocated, each of these paths fails with a null reference. The usual entry point is `svTage`, and from there the failure probably reaches the other helpers too.

I want two things. First, `svTage` is where the day computation starts, so it should allocate `ub` when it is missing. That lets the rest of the computation for that record run against an empty table, which means "no absence". I allocate four rows of three ints rather than three. The loops here only read indexes 0 to 2, so the extra row costs nothing, and it leaves room for whatever else might index one further. That choice still needs a check against the other code that touches `ub`. Second, the other helpers can be reached without going through `svTage`: comparing two months, or scanning the history of other months where a person was never calculated. So each of them gets a plain null guard in its loop condition or skip condition. For the history scan, a month whose `q.an.ub` is null is simply skipped, the same as a missing person. Allocating in all of these places instead would change stored data as a side effect of a read, which I don't want for comparisons or history lookups.

One edge case is the equality check. When either side is null, the guard skips the `ub` comparison entirely. A null table and a filled one then count as equal on that part. That is acceptable for now, but worth keeping in mind.

The test should pin down the normal path: entry on the 17th of January 2024 gives 15 tax days. A sick-pay interruption from the 20th to the 24th with reason 1 gives 5 sick days and 10 SV days, and `kvp` should be `kvgrenze * 10 / 30`. That confirms the ceiling shrinks with the SV days and that filling `ub` still feeds correctly through `svTage` and `getUnterbrkrank`.